The visibility filter for NGUI widgets looks up each widget's parent panel twice. That is wasteful and makes the condition harder to read. I want the same filtering result, with the parent panel looked up only once per widget, so the check stays cheap and clear.

Right now `Visible<T>` filters widgets with one lambda expression. It checks `enabled`, `activeInHierarchy`, `Visible`, `alpha > 0f` and, for labels, non-empty text. For the panel check it calls `GetComponentInParent<UIPanel>()` once for the null test and a second time to read `alpha`. That is a hierarchy walk done twice for every widget that gets that far and has a parent panel. Storing the result in a local fixes this, and to have a local the lambda needs a statement body.

I want the semantics to stay exactly the same. The `&&` order stays the same, so the cheap checks still short-circuit in the same order. What does change is timing: the panel lookup now runs for every widget before any of the other checks are evaluated. I accept that cost, since it is one call per widget instead of up to two. A widget with no parent panel still passes the panel test. A test should pin down that hidden, zero-alpha, inactive, panel-alpha-zero and empty-label widgets are excluded, and that panel-less widgets are kept.